After a buddy swap in battle, the back unit moves into the front unit's place on the field, but it is not fully set up there. Its buddy status and stand motion are not refreshed, and the connect links between units are not rebuilt. The swapped-in unit should behave like a normal front unit once the change finishes.

When the slide of the plate icons over cChangeTime finishes, BattleChangeManager clears changeBuddy and calls Swap(buddy), which puts the back unit in the front's place. Nothing after that prepares the new front unit. GameManager already has the step that does this: ChangeEndMotion creates the unit's buddy status and selects its stand motion. It is private, so the change manager cannot call it. I'll make ChangeEndMotion public and call it with buddy.front right after Swap, since by then the swapped unit is the front. That way I reuse the existing routine instead of copying the status and motion setup into the change manager.

I pass true for the last argument because this swap is a single change, not part of a batch. What that flag does inside ChangeEndMotion still needs a look. The class doc comment should point to ChangeEndMotion. A test should swap a buddy and check that the new front unit has its buddy status and stand motion and that the links are rebuilt.